The journal viewer's main form has fallen out of step with the shared classes it relies on, and the project no longer builds against them. Configuration initialisation, the date check used when filtering journal files, the on-screen keyboard's extra layouts, and the type of the search result rows have all changed. Polish registers also need their own journal search, which the form never selects. The form should also carry the class name the rest of the program uses to create it, and let callers show or hide the on-screen keyboard.

At the moment the form is called TouchMainForm. Its load handler calls Configuration.InitializeViewer(posEj). The keyboard's extra row is LithuaniaExtraSymbols for Lithuania and None for every other country. The search worker always creates a plain Search and filters closed journal files with search.CheckDateTime(fileInfo, from, till, true). The rows it collects are List<object[]>, and ListView_Add takes them in the same form. Each of these calls is aimed at an older shape of the shared code. The other form in the namespace makes the same calls, so I change both forms the same way rather than patch one.

Configuration.InitializeViewer now takes no argument, so I drop posEj from the call. The posEj constructor still stores the flag in its field. Whether anything else in the form still reads that field needs a look, because the initialiser no longer receives it. CheckDateTime also loses its trailing boolean. The comment above that call promises that the current day's file is kept only when the chosen range contains the present moment. I need to confirm the new signature still behaves that way before I keep the comment as it is. The search parsers now return List<string[]>, so the local variable, ListView_Add's parameter and its foreach all switch to string[]. row[0].ToString() still compiles; it is now just redundant.

The keyboard enum now names its layouts LT and LV. Lithuania gets LT and every other country gets LV. This is a behaviour change and not only a rename, because non-Lithuanian installations used to get no extra row at all. The other form gets the same choice in place of its former Default value, so the two forms end up agreeing.

For Poland I pick Search_PL when Configuration.isPoland is set and Search otherwise. The worker still configures the static Search.Type, Search.Text and Search.Options on the class, so the Polish variant has to inherit those rather than keep its own copies. Search_PL derives from Search, so the conditional expression types as Search and the var declaration needs no change. I choose the class up front instead of adding a country check inside Search, because the date and parsing rules belong with the variant.

The rename to MainForm covers the class and its three constructors. Whatever creates the form, such as the program entry point or the POS integration, has to be updated to match, and the designer partial has to carry the same name, or InitializeComponent will not resolve. The form also sits in a namespace where Common can bind to something other than the global Common assembly namespace, so I alias Common to global::Common at the top. That way Common.Logger.Default keeps pointing at the logger. I also add a VirtualKeyboard property that simply reads and writes keyboardControl.Visible. I declare the wait-message delegate types here as well, ShowWaitMsgEventHandler taking disable, message and canCancel, and HideWaitMsgEventHandler, so callers that drive the please-wait message have matching signatures to marshal onto the UI thread.

A test should check the following. With Poland configured, the worker searches through Search_PL; otherwise it uses Search. With Lithuania configured, the keyboard gets LT; any other country gets LV. Closed journal files dated outside the chosen range are skipped. The current day's file is kept or dropped according to the date check. ListView_Add builds its items from string rows just as it did from object rows. Setting VirtualKeyboard to false should hide the keyboard control, and reading the property should report its visibility.